When a message arrives without an existing shopItemsForFishery list, the repeated shop items get read into a throwaway list and are lost, so the deserialized object has no shop items. The repeated entries should always end up on the object, whether or not it already held a list.

Right now the reader takes item.shopItemsForFishery into a local, and when it is null it builds a new list. It fills that list with the consecutive field entries but never stores it back on the item. So a freshly created item, which is the usual case, gets a null or empty field even though the stream carried entries. An item that already holds a list works, and gets entries appended. The same pattern shows up in other repeated-field readers, like drawnBoostersByBasket, availableLures, agression, locks and bossesData, so all of them need the same fix.

The smallest fix is to assign the new list to the member when it is created. I'm keeping the append behaviour for an existing list, because merging into a filled item is deliberate. The comment claiming the list is never assigned back also has to be corrected. A test should read a message with several shopItemsForFishery entries into a fresh item and check they are all there. It should also check that entries split across separate runs of the field all land in one list.